In multiplayer rounds, only the very first deal on a table seeds the lowest dealt tile. Later deals on the same table keep the stale value, so the wrong player may lead. Each new round should be led by the player holding that round's lowest tile.

In InitKartu's fewer-player branch, the first dealt tile seeds lowestCard when ke is 0. ke is then incremented. Every later tile is compared against lowestCard to choose turnPlayerKe. The trouble is that ke is an instance field, and initAwal resets playerCantDrop, isAutoDrop, isTouchKartu and the per-player arrays but never ke. So the seeding only happens once per object lifetime. After that, a new round compares its tiles against whatever lowestCard the last round left behind. The fix is to reset instance.ke inside initAwal alongside the other per-round state. initAwal is static, which is why it needs instance.ke rather than ke. The comment that documents the old behaviour also needs updating. I am not resetting ke inside InitKartu itself, because that is called per tile. The reset belongs with the round setup.

A test should show that the second round's lowest tile decides the leader. It should call initAwal on the same table, deal tile 5 to player 1 and then 9 to player 0, and expect lowestCard 5 with turnPlayerKe 1.